Highlighting external links in the Excel requirements export breaks when a linked item has no revisions. The conflict branch indexes the first revision regardless and throws, so the structure update aborts. A revision-less linked item should be marked conflicted without crashing.

Today, when the link info count is not one or the linked item does not have exactly one revision, I set tcHasconflict to "true" on reqNode1. Then, if Revisions.Count is greater than zero, I append every revision to UIDToRevInfo. Otherwise I append Revisions[0]. That fallback only runs when the list is empty, so the index throws. According to the existing comment, the exception leaves UpdateStructure and gets logged by HighlightExternalLinks, which means one bad link stops the whole update.

I'll change the branches so the loop covers more than one revision, the single-revision case appends Revisions[0] directly, and the empty case appends nothing. The node stays marked as conflicted. The Word side has the same unguarded fallback, so it needs a matching count guard. A test should cover a linked item with zero revisions, checking that it is flagged, that UIDToRevInfo is unchanged, and that no exception is raised. It should also check the single-revision and multi-revision outputs.